Many view models build their dictionaries of save errors with the same hand-written merge: look up the key, create a list if it is missing, then append. The copies differ slightly. I want one shared way to merge errors under a key, so every screen groups failures consistently and the repetition goes away.

In this view model, a failed delete is keyed by its Name, or by its Id when Name is null. The code calls TryGetValue on the errors dictionary, creates and adds a new list of WPFDialogs.Presentation.Error when the key is missing, then calls AddRange with the mapped response errors. Other view models do the same thing in other ways. Some check ContainsKey and then use the indexer. Some store the incoming list directly and later rebuild it with Concat and ToList. Some work on ErrorDTO lists and others on Error lists. I will put the merge in one shared extension in CommonDTO.Extensions, probably generic over the element type so both kinds of list work, and call it from each site.

Here I map the errors to a list before passing them in, and I add the using directive. The behaviour has to stay the same. The first failure under a key creates the entry, and later failures with the same Name append to it, so grouping is preserved. A test should pin down both cases: a key that is new and a key that already exists. It should also check whether the extension stores the caller's list itself or a copy, because appending to a stored caller list would change that list.